The profile tests never cover whether a profile is public or private. A user marked public on the service should see that on the profile screen. Turning the public option off in the profile editor and saving should change what the screen shows. Without a test, a regression in how the privacy setting shows or saves would go unnoticed. I want that round trip covered.

ProfileJobTests sets up a user through the service, filling in City, State and About and calling ServiceHandler.Instance.UpdateProfile. It then logs in and asserts the profile screen shows the full name, "Salem, Oregon", the about text, the version number and the picture. The edit test picks a photo, saves through menu_actions_save, and checks the server's City and UserPic along with the displayed name and picture. Privacy appears nowhere in these checks, so the display and save paths for it are untested.

I'll set back.User.IsPublic to true before UpdateProfile and assert that Id.UserPrivacy reads "Public". In the edit test I'll turn the editProfilePublic checkbox off through the host shell's check command before saving. Afterwards I'll assert that UserPrivacy no longer reads "Public". I'm asserting NotEqual rather than an exact private label because that wording probably depends on resources I don't want to pin down. The view id and checkbox name still need checking against the layouts. I could also assert the server's IsPublic after saving, but the screen check covers the round trip the user sees. The test should pin down that a public user is shown as public, and that unchecking and saving changes what the screen shows.